In the group edit form, CargarDatos stores the loaded Grupo record in a variable called dataDocente, which suggests a teacher record and misleads anyone reading it. The teacher page has the same kind of problem with a plural name for a single record. Local names should match what they hold. Behaviour must stay the same.

Right now CargarDatos reads the group id from Session["id_grupo"] and passes it to Grupo.ObtenerPorId. It then fills TextBox1 through TextBox4, ListBox1 and ListBox2 from that record. The result goes into a local named dataDocente, probably a leftover from copying the teacher page. That name is wrong. The object is a group, even though one field, id_docente, points at a teacher. I'm renaming it to dataGrupo. I'm keeping the "data" prefix because that is the style already in this method, not switching to a bare grupo.

In the teacher page's Cargar, the single result of Docente.ObtenerPorId is called docentes. I'm changing that to docente. Both renames stay inside the methods, so nothing outside them is affected. Nothing else changes: the session keys, the lookup calls and the control assignments stay as they are. A compile check and a quick load of each edit page should confirm the fields still populate.